When a compound formation sweeps several apertures across the same angles, the exported "Deg / mm" table labels each row from a plain descending index value (50, 40, 30, 20, 10, 0 for six laws) instead of the law's real angle. The depths are already converted at the right angle, so the labels contradict the data. Each row should be labelled with its own law's angle so the export reads correctly.

The exporter writes one row per context, from ContextIdMax down to ContextIdMin. The first cell of each row comes from _converter.IndexAxisToString(indexaxis), a running index value. When ContextAngles is present, the depth cells are already converted at each context's angle. In the compound case the test covers (two apertures at 30, 40 and 50°, laws 0 to 5), the label is still a stepped value and does not match the angle. So the row for law 4 is labelled 40 while it holds 50° data. I want the label to come from ContextAngles[contextId] when the index axis unit is degrees and angles exist. In every other case it keeps indexaxis, so raster and linear exports with non-angle units stay as they are. Deriving the label from the angle table that already drives the conversion keeps label and data consistent. Recomputing a step from the formation settings would break as soon as angles repeat, as they do here.

The test currently checks only cells 1 to 6 of each row and ignores the label. I'll widen it to the first seven cells. The expected label for row r is 50 − 10 × (r / 2) in integer division, formatted "F3" with the invariant culture, which gives 50, 50, 40, 40, 30, 30. I'll also update the comment so it records the old labels.